Two time-span property getters in the Library code each assign a value to a temporary local and then immediately return it. This adds noise without adding meaning. I want them to return their computed values directly while keeping the behaviour exactly as it is. This is a readability cleanup that sits alongside a small parameter rename elsewhere.

The first getter pads the stored string with "0000", takes the last four characters, splits them into hour and minute digits, converts them, and builds a TimeSpan from day 0, hour h, minute m and second 0. That value goes into a local `t`, which is then returned. The stop-time getter adds `StartTime` to a span made from `DurationInTicks`, stores the sum in `sto`, and returns it. Neither temporary is read again, so they only lengthen the code. The name `sto` is also unclear.

I will return the constructed and added spans directly. In the stop getter I will keep the locals `t` and `d`, because they name the inputs and sit next to the comment about passing 24 hours. Inlining everything into one expression would hide that. Nothing else has to change for this. Existing tests should still pass unchanged, in particular that a span running past midnight gives a stop time above 24 hours and that short strings are padded correctly.